The DictDeListItem client and its sibling entity clients join ApiRoot directly to routes that have no leading slash. This only works if ApiRoot ends with a slash. With a root configured without one, the route fuses into the last segment of the root, so requests go to the wrong address. I want every entity client to reach its route when ApiRoot is given without a trailing slash, and to do so the same way in every client. Otherwise a plain configuration value silently breaks inserts, updates, deletes and reads.

Today Insert, Update, Delete and Get in the DictDeListItem client build the address as this.ApiRoot plus "v1/model/dictdelistitem", with no separator. The comment in Insert states the assumption outright: ApiRoot must end with a slash. The other clients in the namespace follow the same pattern (dictdemacro, DictDocHeaderFooter, DictDeSyllabus, DocHistory, DocHistoryContent). If a root lacks the trailing slash, "v1" is glued onto its last segment. The cause is a hidden convention on a configuration value that nothing enforces.

I could try to make the join tolerant, for example by trimming and re-adding slashes in one shared helper. The simpler and more consistent fix is to flip the convention: ApiRoot carries no trailing slash, and each route starts with "/". That keeps every call a plain concatenation, as it is now. I apply the same change to all four methods here and to every sibling client, so no client is left on the old convention. I also drop the comment that demands a trailing slash, because it becomes false.

Flipping the convention has a cost. A root that still ends with a slash will now produce a double slash. I still need to check where ApiRoot is set and update any configuration or default that ends in "/". The query arguments de_id and idx stay as they are.

A test should build each request with a root that has no trailing slash and assert the exact address for POST, PUT, DELETE and GET. It should also confirm that both key arguments are still present on Delete and Get.